The game scene has two timing bugs. First, the computer opponent can make its move while the tile pool is still shifting after a turn. That cuts the pool's animation short and leaves the pool slots in the wrong places. Second, once the description window's fade has run, the window never starts typing text again. The computer should only play after the pool has settled, and the description window should type again after each fade finishes.

Right now the scene builder gives controllerP2 a TimeToPlayAITurn range of 1 to 2 seconds. The pool shift waits 1 second and then spends 0.5 seconds moving tiles, so it finishes at 1.5 seconds. Any AI play drawn before that point lands in the middle of the shift. When that happens the play breaks the pool's animation chain and the slots end up misplaced. Raising the range to 2 to 3 seconds puts even the earliest AI play after the shift has ended. I prefer this to changing the pool code, because it is a one-line change to scene data and keeps the AI from ever overlapping the shift. I'll leave a comment giving the 1 s + 0.5 s reasoning, so nobody later lowers the range below 1.5 seconds.

For the description dialog, the builder currently creates the Animator inline inside the Set("m_Animator", ...) call. Because of that, nothing can attach a clip event to it. I'll create the Animator and the DialogDescription first, then add an event on the "fade_text_description" clip at time 1f that calls window.ResetTextAnimation. That lets the window write text again once the fade ends. The same Animator instance is then passed as m_Animator, so the event and the component share one animator. Nothing else in the Set chain changes.

Tests should check two things. In an AI match, the computer's play should come only after the pool shift has completed, and the pool slots should be in the right places afterwards. After a description fade finishes, the description text should type again. I should also check that the existing match timings in the test descriptions still hold with the later AI play.